Generating a library from a library window currently does nothing. The Generate command is there, but assembling a library produces no output, so a library written in the editor cannot be used. When I generate, the window's code should be assembled and two files written to the configured library folder under the name given on line 1 ("CreateLibrary name"). One is the machine code from the start address, with no load address in front. The other is a definition listing the name, the start address, the variable block and each procedure label with its address. If line 1 is wrong or the code has errors, a clear message should appear and no files should be written.

AssembleLibrary is an empty stub that only carries a placeholder comment, so the Generate menu item in a library window leads nowhere. The class already has AssembleLines, which fills m_byMem, m_nStartAddress, m_nEndAddress, m_oLabels and m_nErrors. I can reuse it rather than write a second assembler path. The only part that isn't 6502 code is the first line, "CreateLibrary name". I check that it splits into exactly two words with "CreateLibrary" first, then blank it before assembling. Blanking the line instead of dropping it keeps the line numbers in error messages matching the editor. I also honour cfgClearStatus the way the other entry points probably do.

Output goes to cfgLibPath. The .bin file takes the bytes from m_nStartAddress up to m_nEndAddress with no two-byte load address in front, because cLibrary places the code itself. The .def file is text that cLibrary parses: the CreateLibrary line, "*=$" with the start in hex, a "varblock = $..." line if that label exists, then every label whose address lies in the start ≤ address < end range. Labels outside that range, such as the varblock itself or equates, are not procedures, so I leave them out of the loop. Before this is relied on, I want to confirm that cLibrary expects exactly this format.

If assembly reports errors, I trace the error count and write nothing, so a half-built library can never replace a good one. A test should use a small library named gfx, with clear and plot, where plot reads varblock. It should assert the exact bytes of gfx.bin and the exact .def text, including the start $C000, the varblock at $C300, the labels in order, and CRLF line endings.